If the player taps OK on the rank-up screen before its newly opened buildings have been shown, the buildings dialog can open more than once for the same rank-up. Each rank-up should show its building dialog exactly once, however early the player taps.

Today `ShowOpenBuilding` is a coroutine that starts `ShowBuildingAllDialog(openBuildingList)` and waits for the player to close it. Then it allows a new Open and starts the closing animation. Nothing stops the coroutine from being started a second time for the same Open. The OK handler probably starts it too, alongside whatever normally triggers it. An early tap therefore gives two building dialogs. I can't yet confirm which call sites start it; that still needs a look.

The simplest fix is a per-open guard. I'll add a `bBuildingStarted` field, reset it to false in `Open` next to `bOpen = true`, and set it on the first entry to `ShowOpenBuilding`. Any later entry exits with `yield break`. Reusing `bOpen` won't work, because it stays true until after the dialog closes. Resetting in `Open` lets the next rank-up show its own buildings. The test opens a rank-up with one building, taps OK right away, waits, and asserts that exactly one `UI_ResultOpenBuildingDialog` exists.